The XML doc comments and inline comments in the Category path-matching helpers still talk about "arg0", "arg1" and "right". None of these names exist any more; the parameters are `node` and `path`, and the local is `offset`. Anyone reading the summaries in IntelliSense or stepping through `MatchesWith` has to guess what those names mean. Please bring the comments in line with the actual identifiers. Also tidy the parent-length loop in the same class, where a throwaway temporary only adds noise. Behaviour must not change.

The three path-matching overloads share a summary that says "if the full path of arg0 equals arg1 return true". The signatures take `Category node` and `string path`, and the `<param>` tags already say `node` and `path`. The summaries contradict the parameter docs right below them. Inside `MatchesWith(Category, string, StringComparison)` there are more stale names. The null-handling comment refers to "arg0". The segment loop decrements a variable named `offset`, but its comments say "right is the start offset" and "At the root, right must be 0". Those names were probably left over from an earlier parameter naming that no longer exists.

The fix is purely textual. In each summary and inline comment I replace arg0 with node, arg1 with path, and right with offset. The Chinese wording and the ordinal, ignore-case and from-the-end notes stay as they are, since they still describe what each overload does. I could have renamed the variable back to `right` to match the comments. But `offset` is the clearer name, and the parameter names are public API that callers using named arguments may depend on, so the comments are what should change.

Separately, the loop that walks `m_Parent` to compute a length copies `item.m_Value` into a local `tmp` only to read its `Length` once. I'll drop the local, add `item.m_Value.Length` directly, and move the "父级的文件名" note onto that line. The loop still adds one separator for each non-root ancestor and advances via `m_Parent`, so the computed length is identical.

No logic, condition or exception message changes. That includes the `StartsWith` check at the root and the "检查发现意外情况" throw. Existing tests for `MatchesWith` and the full-path length should pass untouched. If any test is worth adding, it would pin that the computed path length equals the length of the built full path for nested categories. I'll also grep the rest of the file for other arg0/arg1 mentions I might have missed.